Nothing tests the "Add new content approval definition" modal on the Content Approval page as a user works it in a browser. Existing tests post form fields straight to the host, so they skip the page's script. That script is what turns added and deleted steps and reviewers into the submitted form, and it also blocks sending an unnamed reviewer. We want coverage showing that, after deleting steps and reviewers, the saved definition holds exactly what is left on screen, in order.

The tests in this class go through the shared host fixture. Its helpers build field arrays by hand and post them to actions such as UpdateApprovalDefinitionsByPageAndFolders. That checks the server side well, but it never runs the client code behind the modal. That code numbers the step and reviewer inputs, renumbers or drops them on delete, and checks for empty reviewers before submit. A bug there, such as a deleted step still being sent or a reviewer landing on the wrong step, would get past every current test. So I want a real browser driving the real page.

The fixture needs a way to open a page in headless Chromium and answer every request in process through the Admin client. I route a fake origin to the host and pass along the method, body and content type. The fixture also has to close the browser and Playwright on dispose.

The test adds three steps, deletes the first, then adds one more. The new input is Name3, so it pins that the remaining step inputs are renumbered after a delete. On the first remaining step it adds three reviewers and deletes the first. Reviewer inputs keep their ids, since the remaining ones are still 1_2 and 1_3. It then leaves 1_3 empty and clicks add. That empty field must turn red, and the form must not be sent until the field is filled. After the real submit and navigation, the stored definition should list exactly "Step 2", "Step 3", "Step 4". The first step's reviewers should be "anna" and "bert". This proves deleted entries are not posted and order is kept.